When a package already holds a module whose file name ends in another file's name, such as "data.tpf" and then "a.tpf", adding the second file is treated as the first module. No second module gets created. This happens in both Lpk and DrameTroLpk. Each distinct file should become its own module. The lookup should match whole file names only, ignoring case.

The module lookup in both package implementations walks Modules and returns the first one whose Path ends with moduleFileName, using an ordinal case-insensitive comparison. Because it is a plain suffix test, "a.tpf" matches "\data.tpf". The comments even say so. AddModule probably relies on this lookup to decide whether a module already exists. So adding "a.tpf" after "data.tpf" likely finds Data and does not create a new module.

I want to keep EndsWith with OrdinalIgnoreCase and also require that the match starts at a path segment boundary. That means the match begins at index 0, or the character just before it is '\\' or '/'. I prefer this to comparing Path.GetFileName, because it keeps the existing case rule and accepts either separator. It also still works when moduleFileName carries a partial path.

The same fix goes into both the Lanrovel.Engineering.Lpk and DrameTro lookups, and I will update the comments in each. The test adds data.tpf and then a.tpf to both an Lpk and a DrameTroLpk. It asserts that the sorted module names are exactly "A" and "Data".